The ball-count text code in Ball sets transform positions and scales with hand-built vectors such as new Vector3 (0, 0, 0) and new Vector3 (1, 1, 1). Related scripts do the same, with forms like Vector3.up * 0. This is noisy and uneven across the codebase. The same values should be written in the standard, more readable form, with no change in behaviour.

In Ball, two places reset a text object's transform. When the last ball comes back and tempNumberOfBalls is 0, OnlyNumberOfTextUsed gets a local position of new Vector3 (0, 0, 0). When pick-up balls are collected, CollectedBallTextObject is parented under NumberOfBallText, then given a local position of zero and a local scale of one, each built by hand. Unity's Vector3.zero and Vector3.one return exactly these values, so I am swapping them in. It reads better, though it drops no per-frame allocation, since Vector3 is a struct, so there is no gain there. The real goal is consistency.

I keep the other constructed vectors as they are. One example is numberOfBallTextPosition + Vector3.up * 0.5f, which is a real offset. The same cleanup applies in GameManager, where Vector3.up * 0 becomes zero but the localScale of 20 stays, and in Break, where Vector3.up * 1 becomes Vector3.up. Nothing about behaviour changes, so the only check needed is that the collected-ball text and the count text still sit at their parent's origin with the same scale.